Some member declarations in the authentication service, such as the expression-bodied `GetAccountsAsync` signature, run past the line length the rest of the codebase uses. Wrap them to match the project's formatting so style checks stay clean and the code stays readable.

Today `GetAccountsAsync` in `AuthenticationService` puts its return type, name and `CancellationToken cancellationToken = default` parameter on one long line, then has an expression body that reads the `_store` and falls back to an empty list. The behaviour is fine. The problem is only that the declaration line is longer than the line length the rest of the codebase uses. Similar long signatures and expression-bodied commands elsewhere, such as `GetPendingInstallsAsync` and the `InstallAsync` and `RepairAsync` commands in the home view model, are getting the same treatment. So this is a project-wide formatting pass, probably driven by a line-length rule.

I am moving the parameter onto its own continuation line and keeping the expression body. I am not turning it into a block body, because that would add noise without changing what the method does. The `ReadAsync` call, `ConfigureAwait(false)` and the `?? []` fallback all stay exactly as they are. `AddOfflineAsync` is already within the limit, so I leave it alone.

No new test is needed. The existing tests for getting accounts should still pass as they are, and a build or format check should confirm the wrapping.